Two behaviours of the logger screens have no tests today. After an interval logger reading, nothing checks that the result is stored in the user's activity log under the meter's session, with the right type and value. A histogram read while the meter does not answer is also unchecked: the user should be asked to reconnect the meter, and once the meter answers again, Read should be usable again rather than staying greyed out. Both should be pinned by UI-level tests so that a lost log entry or a stuck Read button is caught.

The interval logger test already waits until `IsReading` on the page's binding context turns false. It then checks that the single row shows 109.75 for register r000068 and stops there. It never looks at what lands in the activity log, even though that log is what the user goes back to later. I want to extend this test instead of writing a new one, because the reading it sets up is exactly the data I want to find again.

To check the log, I go back twice from the logger page and wait for `DeviceView` to be on top of `main`. The entry is probably written when the user leaves the logger, so checking before that point could give a false failure. Then I build an `ActivityLog` the way the app does: `SetupLog` with a `LogView`, then `ChangePath(SignedIn.UserId)`. I pick the newest activity for serial 66012345 by ordering on `ActivityDate`, so that sessions left behind by other tests do not get in the way. `Assert.Single` on `LoadLogEntries` catches a missing entry and a doubled one alike. I compare the type "IntervalLogger" and the value in the first row of the "Register" table under r000068 as one tuple, so a failure shows both values.

For the histogram, I need the meter to go quiet while the page is open. `SimulatedMeterPort` is registered as the "Usb" `INativeSerial` in `HostApp.Container`, so I resolve it there, which needs the Unity using. Then I set `Fault` to `ReplyFault.Silent`. This exercises the real read path, rather than stubbing out the logger code that sits above the port.

The test taps Read and waits for an alert titled `Res.Message` that says `Res.PleaseReconnectTheMeterBeforeReadingIt`. Then it clears the fault and waits until the Read button is enabled again. The button is found as the single `Button` under the page whose text is `Res.Read`. The edge case that matters is a failed read that leaves the button disabled for good. Waiting with `Until`, and not asserting at once, allows for the page re-enabling Read on a later probe of the meter. Both waits give clear failure messages.